The sent-distributions code in the transfer manager is tied to the shared library's distribution interface, so the editor, preview pane, utilities and list view all depend on that library's contract. Sent distributions should expose their own read-only info contract instead, and every part of the view, including date-column sorting, should keep working.

Today the list-view comparer reads each row's Tag with an `as IDistribution` cast. For date columns such as SENT_IDX it compares the two distributions. If either cast yields null it falls through and returns 0. I am moving ISentDistribution to derive from a new IDistributionInfo instead of NORSALIO.Distribution.IDistribution. It also gets a `new DistributionKey Key`. Once that happens, the sent distributions stored in Tag are probably no longer IDistribution. The soft cast here would then quietly return null, and the date columns would stop sorting with no error at all. That silent failure is why this comparer has to follow the rename, along with its comment about unknown Tags.

The hard casts in the selection-restore code would throw instead, so they change too. So do the editor, preview-pane and utility signatures. Anything else that still casts Tag or takes the old interface still needs a look. A test should fill rows with ISentDistribution tags and check that the date columns order correctly. It should also check that a row whose Tag is not IDistributionInfo still compares as equal.